After Close, calling Start on the receipt reporter again never reports any receipts. Starting again with a new provider while the reporter is still running can miss that provider's early receipts. Every Start should report all of its provider's receipts, beginning with the first, so a later sale still prints.

Right now Start stores the provider and sets m_bRunning, but it only creates a worker thread when m_objThread is null. Once Close stops the worker, its loop exits on m_bRunning and the thread ends. Later calls then find a non-null m_objThread and start nothing. A Start during a live run only swaps m_objReceiptProvider under the existing DoWork loop. That loop keeps its own nCount from the old provider, so the new provider's receipts probably aren't counted from the first.

I considered checking whether the old thread is still alive, or resetting the counter when the provider swaps. Both would add races with the running loop. It is simpler to give every Start a fresh thread with fresh locals. The older worker must not keep running, though, because Start sets m_bRunning back to true. So the loop also requires m_objThread to be the current thread, and a superseded worker leaves after its current sleep. A test should run two back-to-back sales and expect four receipts, then Close, wait, run another sale, and expect six.